The GameManager script is hard to read because several names say nothing about what they hold. The elapsed fight time is kept in a field called `t`. The end-game panel routine takes two string parameters named `x` and `y`, though they carry the game mode and the fight's winner. The helper that picks which background sprite to show for an arcade fight is named as if it returns a fight number. Rename these so the code says what it means. Behaviour must not change: same timer display, same saved times, same panels and backgrounds.

Today `counttime` computes `t` as `Time.time - starttime - timepaused` and clamps it to zero. It then formats minutes and seconds into `timer.text`. When an arcade fight ends, the same `t` is saved with `PlayerPrefs.SetFloat` under the key read from the "FightNumber" preference. So `t` is the elapsed fight time that gets shown and stored. `activateEndGamePanel(string x, string y)` first branches on `x` being "Arcade" or "Normal". It then branches on `y` being "player" or "ai" to choose the win or lose sprite and which panels to activate. `getFightNumber(type, oponent)` reads the "FightNumber" string. Its only caller uses the result as an index into `backgrounds` to set the background `Image` sprite.

The trouble is naming only. A reader has to trace each use to learn what `t`, `x` and `y` mean. `getFightNumber` is misleading in a way that matters: the code also has a "FightNumber" preference key that is a string, while this method returns an int used to index backgrounds. Someone could easily think the two are the same thing.

I'll rename `t` to `fighttime`, `x` and `y` to `type` and `fightWinner`, and `getFightNumber` to `getFightBackground`. `type` matches the parameter name `getFightBackground` already uses for the same "Arcade"/"Normal" value, so the two read alike. I'm keeping the lowercase-run-together style of the existing fields such as `starttime` and `timepaused` rather than bringing in a new convention. A larger cleanup, such as replacing the "Arcade"/"Normal" and "player"/"ai" strings with enums, would be tempting. But it would change the method's signature and every caller, and it goes beyond making the names honest, so I'm leaving it out.

What else has to change: every reference to `t` in the file must be updated, in `counttime` and in the arcade save path. Every comparison inside `activateEndGamePanel` must use the new parameter names, as must the single call to the background helper. All of these are private, so nothing outside this class can refer to them. I'll still search the rest of the file for any stray `t` use and any other call to `getFightNumber` before I'm done. The `PlayerPrefs` key strings stay exactly as they are, because renaming the C# field must not touch saved data. The "FightNumber" key and the key used for stored times must stay unchanged.

Since behaviour should be identical, a test should pin that down. The timer text should still show minutes and two-decimal seconds, and should never go negative. An arcade win should still store the elapsed time under the current fight-number key. Each combination of mode and winner should still activate the same panels and sprites. An arcade fight should still load the same background index for a given opponent. The project should also compile with no remaining references to the old names.